In the VelriFen namespace, the two read-only properties that produce an output device's display description and its hint text both build their result in a local variable named just `o`. In getters this long, with a try/catch, a switch on channel and several fallback strings, that name says nothing about what is being built, and it makes the code harder to read and review. Please give those locals names that say what they hold. What either property returns must not change in any case, including the fallback texts and the behaviour when an exception occurs.

Both getters follow the same pattern. A local string `o` starts at a default: "--> Dummy Device <--" for the description, and the empty string for the hint. Inside a try, the WASAPI branch fills it from `ld.AppCore.WasapiDeviceInfos[this.Device]`. The description takes the device name and adds " (L)", " (R)" or " (mono chanN)" based on `this.Channel`. The hint joins the id and then the name, skipping either one when it is null or empty. The NONE branch sets "--> No Output! <--". An empty catch swallows failures such as a bad device index and returns whatever `o` held at that point. Nothing is broken. The only problem is that `o` hides the purpose of the value over roughly thirty lines.

I'll rename the local in the first getter to `description` and the one in the second to `hint`, each matching the role of its property. This is a purely local rename. Every assignment, concatenation and the final return get the new name, and the strings, the switch cases (0 and default add nothing, 3 and 4 use `Channel - 1`), the guard order and the catch stay exactly as they are. I considered reshaping the code too, for example using `+=` or returning early from each branch, but that mixes a behaviour-neutral cleanup with structural edits and makes review harder. Early returns in particular could interact with the try/catch fallback. So the rename is the whole change.

Because the locals are private to their getters, no other code needs touching. Any existing tests should already pin the outputs. If none exist, useful checks would be: a WASAPI device at each channel value 0 through 4 plus an out-of-range one; an invalid device index, which should give the dummy text for the description and the empty string for the hint; NONE, which should give the no-output text; and a device with a null id, where only the name should appear.